In the Localization loader, the variable holding a table row's cells is called childNodesTableRaw, which reads like "raw" data rather than a spreadsheet "Row". Rename it to match what it holds, so the XML parsing loop is easier to follow, with no behaviour change.

The loop walks the children of the table node. For every node named "Row" it stores n.ChildNodes in childNodesTableRaw. It takes the first cell's InnerText as the key, then copies the following cells into an 18-slot langArray and stores it in m_locDict under that key, so a duplicate key overwrites the earlier row. "Raw" is probably a misspelling of "Row". It misleads anyone reading the parser into thinking the cells are unprocessed data. I am renaming it to childNodesTableRow everywhere it appears: the declaration, the assignment, the key lookup, the loop bound and the cell copy. I am not restructuring the loop.

I am keeping this a pure rename. I am not touching the 18-slot array, even though the comment notes that rows with more than 19 cells throw. The same goes for the duplicate-key overwrite. Fixing either would change behaviour and belongs in a separate piece of work. The same naming cleanup is going into a few other scripts in this pass. Nothing outside this local variable should reference it. A test only needs to confirm that a sample table parses to the same m_locDict as before.